The level-up button class declares its event delegate under a profane name, and `StratUping` calls its argument `id` even though it holds the number of available points. The profanity should go and the names should say what they mean, with behavior unchanged.

In `Character_abilityLevelUpButton`, the static event `Up` is typed by a delegate whose name is an expletive. `StratUping` subscribes to `Character_Stat.AddPoint` and takes an int called `id`. That int is stored in `c`, shown in `count.text`, and the button is hidden again when it is zero or less. So the value is a point count, not an identifier. I'll rename the delegate to `upPressed` and the parameter to `points`, and leave the logic exactly as it is, including the `<= 0` check and the `SetActive` calls.

The parameter is local, so renaming it affects nothing outside the method. The delegate type is public, so I need to check that nothing else names it directly. Code that only subscribes to `Up` with `+=` should be unaffected. I'm leaving the `StratUping` typo alone because it is the method subscribed to `Character_Stat.AddPoint`, and renaming it widens the change. A test should confirm that the button still shows the count for positive points and hides for zero or negative.